A bomb, once set off, never does anything: it doesn't grow, fade, hurt enemies, or run out, and it isn't drawn during play. Awake bombs should expand, then shrink and fade over their last second, damage the enemies they cover, and go back to sleep when their time runs out.

The bomb class keeps per-player state for two slots: mbAsleep, mrTimer, mrScale, mAlpha, mbReceding, plus an mrRot array. It also has Die(plr) to put a slot back to sleep. But nothing advances that state once per frame, so a triggered bomb has no lifecycle. I'll give it a per-frame update that takes the time step. It spins each ring of mrRot at a rate that grows with its index. For each awake slot it counts down the timer and calls Die as soon as the timer reaches zero or below, which also covers a slot that wakes with no time left. Otherwise the bomb grows while more than a second remains. Under a second it shrinks, and its alpha scales as 100 times the time left. It then calls DamageNearEnemies.

The game loop calls this update after the enemy and boss updates and draws the bomb after the boss explosions. Pool cleanup moves after everything that reads this frame's grids, probably so the bomb's damage pass doesn't see enemies that were already removed. A test should check three things: the scale grows early and shrinks late, the alpha falls to near zero, and a slot with a zero timer sleeps on its first update.